The player input test stops once Start opens and closes the pause menu. It never checks that a player can use the pause menu's options to change a setting and have it saved. Music volume changed from the options screen should be driven by player 1's buttons and written to the local settings file. The test should cover that path: opening options from the pause menu, lowering the music volume, backing out so the settings are saved, and confirming the saved value. It must run without touching the real settings file in the working directory.

Today the test builds the game-setup menu state, moves the caret up and down, and picks the story. It then enters the quiet level, presses Start to pause, asserts that a pause menu is controlled by player 0, and presses Start again to unpause. Nothing goes deeper into the pause menu. So the options and audio settings screens, and the save of local settings when leaving them, have no coverage through real player input.

I want to extend the same test instead of writing a new one. The fixture, the level entry and the Press helper are already set up here, and the behaviour is one continuous user journey. After pausing, I keep a reference to the pause menu returned by GetPauseMenuControlledBy. I press Down four times and Jump to reach the options entry, then check that pause.gameMenu.host is an OptionsMenu. One more Down and Jump should land on AudioSettingsMenu. Two Left presses lower the music volume. Kick backs out to OptionsMenu, and that is where the settings should be saved. The four Down presses depend on the current order of the pause menu items. That is fragile, but it matches how a player actually gets there, so I accept it. If the order changes, the IsType assertions will fail with a clear message.

Saving writes a settings file. Running that in the shared working directory would leave state behind and could affect other tests or a developer's own settings. So I wrap the whole body in fixture.InNewDirectory. That also means the file read afterwards starts from defaults rather than from whatever a previous run left. Because of that I can assert that LocalSettings.ReadFromFile(null).musicVolume equals LocalSettings.DefaultMusicVolume minus 0.2 to three decimal places. This assumes each Left step is 0.1, which I should confirm in the audio settings menu. It also assumes the default is high enough that two steps are not clamped at zero. Comparing with a precision avoids float rounding trouble. The new using for IXNOLIX.Engine.UI.Options is needed for the menu types.

To finish, I press Kick once more to leave the options menu. Then Start should close the pause menu, and IsPlayerPaused(0) should be false. I expect Start to still unpause from the top pause menu, but I should check whether Start works from inside a submenu at all. That is why I back out first instead of relying on it.

The test therefore pins down four things. Navigation into options and audio is driven by player input. Left lowers the music volume. Backing out of the audio menu persists the value to the settings file. The pause menu still closes cleanly afterwards.